The contour analysis library still lacks three pieces that the active-contour work needs. There is no way to get the centre of the area a closed contour encloses; only a rough average of its points. Nothing estimates how strongly the energy gradient should weigh in the evolution step. And there is no way to build a mask of the inside of a contour alongside a mask of a band of chosen width running along it. These should work for either contour orientation and for degenerate contours, and they should be covered by unit tests.

The library already computes a gradient of energy into a PointF[,] field and has the background, edge and FOV byte flags. It also has radius calculations on spline data. But nothing turns a contour into a centre, a weight for the energy force, or region masks. Callers would have to reproduce these by hand, so I am adding them as static helpers next to the existing ones.

For the centre I want the true area centroid, not the mean of the vertices. Interpolated contours have uneven point density, and a vertex mean is pulled toward the densely sampled stretches. The shoelace formula over edges, with the last point joined back to the first, gives twice the signed area plus the weighted sums. Dividing those sums by three times that area cancels the sign, so clockwise and anticlockwise contours give the same answer. I compute the cross products in double so large coordinates do not overflow int. When the accumulated area is exactly zero, as with a line or a single point, I fall back to the mean of the points rather than dividing by zero. The result is rounded with (int)(X + 0.5) to the nearest pixel.

For the tension I add an overload of CalculateGradientOfEnergy that takes the gradient together with the background, edge and FOV flags. It looks only at pixels where the force actually acts: fov equal to 1, and bgsignal and edgesignal both 0. It finds the largest gradient magnitude among them and sets the tension to edgeForceNormalization divided by that maximum. The largest force then scales to that normalization. If no such pixel exists, or all of them are zero, the tension is 0 instead of infinity. Taking the maximum over the whole image would let edge and background pixels, which are exactly where gradients peak, shrink the tension for everything else.

For the masks I fill the inside by scanlines rather than by a seed flood fill. A flood fill needs an inside seed, which is unreliable for thin or concave shapes. For each row I gather the crossings with every edge, sort them, and fill between the first and second, the third and fourth, and so on. Each crossing is clipped with Ceiling and Floor to the image. An edge counts only for y0 <= y < y1. Horizontal edges therefore contribute nothing, and a vertex lying on the row is met once, not twice, which keeps the pairing intact. Because ceiling and floor can leave boundary pixels out, I then set every contour point that lies inside the image explicitly, so the cavity includes the contour.

The band is painted by stamping an elliptic brush on every contour point. A pixel offset belongs to the brush when dx²·ry² + dy²·rx² <= rx²·ry², which avoids division. If one radius is 0 the brush degenerates to a line segment along the other axis rather than failing. Out-of-image pixels are skipped. The cavity is finally reduced by the doughnut through D2MaskData.Remove, so the two masks do not overlap.

The tests should use a closed 4-connected square outline built with MakeLinearInterpolation4 from corners (2,2) to (6,6). Its centroid should land on (4,4), and the same should hold if the traversal is reversed. The cavity should be the filled square minus the band, with corner and edge pixels checked. The tension should equal the normalization over the largest force in a small field, ignore flagged and out-of-FOV pixels, and be 0 on an all-zero field.